Some local variable names in the client's authentication state provider are cryptic. The JWT handler is called `hand` and the out token is called `_out`, which makes the token-validation code hard to read. Rename them to descriptive names, in line with the similar cleanup elsewhere in the client, and leave behavior untouched.

This method sets the bearer header on httpClient. It then builds a JwtSecurityTokenHandler in a local named `hand` and declares a SecurityToken named `_out`. It calls ValidateToken with ValidateLifetime enabled and a custom token reader that returns a new JwtSecurityToken. The resulting claims are wrapped in a ClaimsIdentity of type "jwt" and returned as an AuthenticationState. The names say nothing about what the variables hold, and `_out` reads almost like a discard. I'll rename them to `handler` and `validatedToken`.

I'm not using a real discard (`out _`) instead. The variable is the token the validation produced, and naming it keeps that visible for anyone who later needs it. This is a pure rename: the validation parameters, the claims flow and the try block stay exactly as they are. The same kind of renaming is happening in other client files, so this fits that cleanup. No new test is needed. The existing authentication behavior should simply still pass, and compiling is the main check.